A location quest part breaks when it has no target set. If SpecificLocation is empty, activating the part or changing location throws an index error. If the target is -1, activation treats every location as at or past it, so the part completes at once. Both cases should mean "any boss location": the part should complete on activation only when the player is on a multiple of 5, and otherwise wait. A configured positive target should behave exactly as it does now.

Right now the activation code compares (int)Game_Statistic.CurrentLocation against SpecificLocation[curLocalQuestIndex] with >=. OnChangeLocation and OnEnemyKill read the same entry in their debug logs. An empty list therefore throws on activation and in both handlers. A -1 entry never throws, but every location is >= -1, so the part finishes the moment it activates. That skips the boss fight the quest is meant to require.

I'll add a private Target property. It returns -1 when the list is empty and the current entry otherwise, so both the empty and the -1 configurations go through one path. Activation then branches on it. For -1, it completes only when CurrentLocation % 5 == 0. For any other target, it keeps the existing >= check. The debug logs read Target, so they stop throwing on an empty list. The comment in OnChangeLocation already talks about visibility on any multiple of 5, so I'm treating a multiple of 5 as the meaning of "no target" rather than inventing a separate rule. A non-empty list that is shorter than curLocalQuestIndex still throws, and this doesn't address that.

A test should set a quest part's SpecificLocation to an empty list and then to { -1 }, activating the part each time. In a setup where the current location is probably not a multiple of 5, it should check that the active quest and part stay where they are instead of advancing or throwing. The other timing fixes in this batch are separate and need their own checks.